Starting a match in PlayerSyncMng throws a null reference when no stage table is loaded, because the siege-stage check dereferences tb_stage directly. Match start should proceed without it, and the other-players UI should then open purely from the stage's maximum person count.

Right now the branch that decides whether to open UIPlayerOthers reads StageMng.Inst.tb_stage.is_siege_stage with no guard. The comment on it even says a stage table must be loaded before the match starts. The check just above it does null-check tb_stage, so this spot is the odd one out. When tb_stage is null, the match start dies here before the person-count test can run. I'll guard the siege read with a tb_stage != null test inside the left operand of the OR. That way a missing table counts as "not siege", and _TABLE_STAGE.GetPersonMax on stage_table_index alone decides.

I could instead require the table to be loaded earlier. But the neighbouring check already treats a null tb_stage as a legitimate state, so guarding here matches the existing pattern. I'll rewrite the comment to describe the new behaviour.

A test should cover three cases. With tb_stage null and a person max of 1, no exception is thrown and UIPlayerOthers stays closed. With tb_stage null and a person max above 1, UIPlayerOthers opens. A loaded siege stage still opens it.